When an element's parent has a custom role, or a role custom-mapped to a standard one, the container-role check warns about the wrong elements. It warns on elements that do resolve to STANDARD and passes those that do not. It should behave like the mapped-parent case and warn only when the element fails to reach STANDARD.

In the custom-parent branch, the check takes the element's role from UtilFunctions.GetRoleMapRecursivelyAsStandType. It raises OnWarning with m_OnElementInvalidParentStandardRoleInvalidStandardDerivedFromMessage only when that role has a value and equals PlacementMode.STANDARD. The comment even documents this as "the reverse of the mapped case". That is backwards. The message text says the standard role is invalid, so it should fire when the element does not reach STANDARD. The fix is to negate the whole condition so that a missing value or a non-STANDARD value both warn. Negating only the equality is not enough, because a missing value would then still pass. I also rewrite the comment so it matches the mapped case.

Tests should use a custom or custom-to-standard parent and cover three cases: a child that maps to STANDARD should pass, a child that maps elsewhere should warn, and a child with no resolvable role should warn. Any existing tests that expect the old inverted behaviour probably need updating.